When a screen lists several children with the same name under one parent, the host commands click, press, release and type cannot tell them apart. Each path resolves to whichever object of that name the engine finds, so a script cannot reach the second or third of identical buttons or inputs. The screen printout should name each such child in a way that is unique. Every command should accept that exact printed path and act on the object it names.

Right now Execute hands the path straight to GameObject.Find for click, press/release and type. The screen printer builds each path by joining child names with "/". So when siblings share a name, the printed paths are identical, and GameObject.Find resolves them to whichever match the engine finds. I'll have the printer append "#N" to a segment when it is the N-th child of that name and N > 1. The first such child keeps its plain name, so existing paths still work. I'll add a matching resolver next to Execute. If the path has no '#', it defers to GameObject.Find unchanged. Otherwise it finds the root by the first segment and then walks each later segment among the direct children of the current transform. It picks the N-th child with the name, defaulting to 1, and uses Linq's Cast/Where/Skip/FirstOrDefault for that.

I'm not trying to encode sibling indices in the printed path. Names plus an occurrence count keep the output readable and stay stable when unrelated siblings change. The resolver returns null for a missing root, a missing step, or an inactive result, and the commands already report "cannot click" or "no input at" for null. A malformed suffix would make int.Parse throw, which probably needs a look. Tests should check that duplicates print as "Name#2", that click on such a path hits the second child, and that paths without '#' behave as before.